In the sequence-mode sample, pressing the minus or plus move button while the distance box, or the relevant position box in absolute mode, is empty or holds non-numeric text should not throw or corrupt the stored direction and distance. Such a click should simply do nothing.

Today btnMoveN_Click and btnMoveP_Click read cmbMoveMode.SelectedIndex, set g_nMoveDir, and then call Conversions.ToDouble on txtDist.Text. The existing comment also notes a read that happens before the refusal check, so a refused click still overwrites state. With an empty or non-numeric box, ToDouble throws an exception. Even before that point, g_nMoveDir has already been changed. In absolute mode (index 1) the minus button takes its value from txtPos1 and the plus button from txtPos2, so those boxes need checking too.

I'll put an Information.IsNumeric guard in each handler right after nSeqMode is read, before any global is touched. It checks txtDist always and the mode-specific position box only when nSeqMode is 1. Placing it there means an invalid click leaves g_nMoveDir and g_fDistance unchanged, which a per-conversion try/catch would not ensure. Tests should cover an empty box, text like "abc", and absolute mode with txtDist valid but the position box blank. In each case no move should start and the globals should keep their prior values.